When an accessory inspection row in the main form's accessory grid is edited through the inspection entry form and then deleted before saving, the save can still keep that row's inspection and measurement values. Deleting the row should leave no inspection record or measurement data for that code.

The existing test opens the inspection entry form from gridFuzoku_CellContentClick, edits a value, and checks that it reaches the grid. What it does not cover is a row whose inspection input is still pending when mnuDeleteGFRow_Click deletes it. The pending values are probably cached per row somewhere in the main form. If the delete doesn't drop that cache, btnSave_Click would still write the T_点検記録 and T_点検記録測定 rows for the deleted code. I'll look at how the pending inspection data is keyed and make sure the delete path clears it.

To pin this down, I extend the test. I dispose the earlier frm点検入力 through FormManager so a new one opens. I set H_1 to "e" and confirm with button1. Then I make grid[0, 0] the current cell, delete that row, and save. Both T_点検記録Dap and T_点検記録測定Dap should then hold no rows with rec.コード.